Two custom controls misbehave. Lowering a scroll bar's maximum below its current value leaves the value out of range, and nothing is told that it changed. A progress bar keeps drawing its old foreground colour after ForegColor is changed. Its timer tick should also run without trouble on a plain colour brush. Both should behave sensibly and be covered by tests.

Today the NVScrollBar MaxValue setter stores the new maximum and repaints. It does not touch _value and does not raise ValueChange, so a value of 9 survives a maximum of 5. I'll clamp by assigning through Value rather than writing _value directly, so the setter's own ValueChange event fires and listeners stay in step. The test sets Value to 9, then MaxValue to 5, and checks for a value of 5 and two change events. I still need to check that the default maximum accepts 9. I'll also dispose the Graphics used for the repaint.

NProgressBar builds _fgBrush once in its constructor, so setting ForegColor later has no effect on drawing. The ForegColor setter should rebuild that brush. The test sets red and value 50, then reads a pixel inside the filled part of DrawStyle1. It also starts the timer and calls TimeCyc_Tick directly. That tick path probably needs a look, to be sure it works with a plain SolidBrush. While there, I'll dispose the pens, brushes and Graphics objects that are created on every draw.